Restoring cheque headers from the log gives wrong results. Looking up header snapshots for an event reads the day-log records instead of the cheque-header log records. Walking the chain of cheque-header events can also get stuck re-reading the same log row when an event points back to one already visited. Both should return the correct cheque-header history and stop cleanly.

The method that builds a list of chekheader for an Event_ID with Event_Row == -1 queries dbLinq.roozlogs and copies roozlog rows into chekheader with CopyIfExist. That is the wrong table. Copying only fills fields whose names happen to match, so it returns day-log data dressed up as headers. The fix is to query chekheaderlogs and copy from chekheaderlog. The filter stays the same, and probably both log tables share those columns.

In the event walk, each step takes the first chekheaderlog, sets Last_Event_ID to Event_After and, if it is new, records it in lstEventChane. It advances i only when the event is new. On a repeat, nothing moves, so the next pass reads the same row again and the walk probably never ends. I break out on a repeat, so i stays on the last event reached, and I update the comment to match. Skipping the row instead would still leave the walk in a cycle. A test should feed a cyclic Event_After chain and check that the walk ends at the right index. Another should check that header lookup returns chekheaderlog values.